In a supplies purchase row, after a user types a new item with its pack size and then picks an existing stock item instead, the pack-size field must disappear. Nothing currently guards that switch, so the UI could quietly regress and leave a stale, meaningless field visible.

The existing test builds a "napkins" row with Selected picked as null, meaning a new item. It fills NewName, PackLabel, PackSizeText and PriceRubText, then checks BaseCostKopecks, LineKopecks and PackMathText. It never checks what happens when that same row moves from new-item mode to a stock item. The view binds the pack-size field's visibility to HasPackSize, so two things have to hold. HasPackSize must evaluate false once a stock item such as "stk-flour" is selected. The row must also raise PropertyChanged for HasPackSize when Selected changes. Otherwise the binding keeps showing the field even though the value is correct.

I only need to extend this test, not touch the view model. I probably need to confirm that its Selected setter already notifies HasPackSize. I subscribe to PropertyChanged after the new-item setup, so earlier notifications stay out of the list. Then I switch Selected through Pick and assert that nameof(HasPackSize) appears among the raised names and that the value is false. Checking the value alone would miss a missing notification.